Floating fly-off labels animate wrongly. The scale-in lacks its overshoot "pop", the fade-in doesn't ease in as intended, and the whole animation, including the upward drift that should be linear, looks warped. Each step should play with its own easing.

Right now the label's sequence is built by chaining `SetEase` onto the results of `seq.Append(...)` and `seq.Insert(0, ...)`. Both of those return the Sequence, not the tween. So `Ease.OutBack` is set on the whole sequence, and the next call immediately replaces it with `Ease.InQuad`. The scale and fade tweens then run with whatever default ease they have. Meanwhile the entire timeline is remapped through InQuad. That also distorts the later `DOLocalMove`, even though that tween correctly sets `Ease.Linear` on itself.

The fix is to move each `SetEase` inside the call, onto the tween returned by `DOScale` and `DOFade`, which matches how the move tween is already written. I won't try to compensate by putting some ease on the sequence itself. The sequence should stay neutral so the per-tween eases and the `_fadeInPoint` timing split mean what they say. OutBack briefly overshoots `_localScale`, which is the intended pop. Total duration is unchanged. A check should confirm that the sequence no longer carries InQuad and that the rise moves at constant speed.